When a message handler unregisters itself, or registers another handler, while the WeakReferenceMessenger is sending a message, the send breaks. The remaining handlers for that message should still run. Handlers also need to be able to change their own registration, for example a one-shot handler that removes itself after its first message.

Send builds `recipientHandlerList` as a lazy `Where` over `GetRecipientHandlerList(recipient)`. It matches on the token and on the exact `TRecipient` and `TMessage` parameter types, then loops over the result with `foreach`. Because the query is lazy, each handler runs while the underlying collection is still being enumerated. If a handler calls Unregister or Register, that collection probably changes during the loop. With a List, that throws "collection was modified" or skips entries.

My fix is to call `ToArray()` at the end of the query, so the loop runs over a snapshot of the matches. I prefer this to copying inside `GetRecipientHandlerList` or adding locks, because it stays local to Send and copies only the matched handlers. The cost is that a handler registered during a send does not run for that same send, and one unregistered during it still runs if it was already matched. I also update the comment above the query to say this. A test should register a handler that unregisters itself plus a second handler, then send twice. The expected order is once:1, always:1, always:2.